The home screen tests cover the team's slots, the menu pages, the message box and the footer, but nothing covers the gift box. A new player starts with one gift, and nothing checks that claiming all gifts empties the box and credits the gems. A regression there would go unnoticed. It needs a test.

Today the home screen test class exercises slots, menu navigation, the message box buttons and footer pages. Nothing drives the gift box. A fresh player made by GameRun.NewPlayerToHome should hold exactly one gift in UserObj.Gifts.ByID. The flow a user takes is to tap the GiftButton on the HomePanel, wait for the panel to open, and hit receive-all. The handler's name is spelled RecieveAll, so the send step has to use that spelling.

I'll add a test that reads the gem count first and asserts there is a single gift, so the baseline is explicit. It then runs the click, a wait, the send to GiftPanel and a longer wait, so the claim can finish. Afterwards it asserts that the gift collection is empty and that Money.Gem rose by exactly 5. That amount should match the starter gift's content, which still needs a check. I'll also widen the class comment to mention the gift box. Other tests in the file stay as they are.